The test classes each carry their own private copies of the same small helpers: object creation, destroying objects, vector nearness checks, collider lookup, mesh children. These copies have to be kept in sync by hand. Tests should share one definition of each helper so that fixing or extending a helper happens in one place.

ViewTests defines its own static Obj, Destroy and Near. Obj boots the fixture, makes a GameObject, optionally parents it, and sets its world position. Destroy calls DestroyImmediate on each object. Near compares the magnitude of the difference against a tolerance of 0.01 by default. LodTests carries the same helpers, CameraTests carries Destroy and Near, and other test classes repeat Col, Kill and MeshChild. GameFixture is already brought in with `global using static`, so anything public and static on it can be called unqualified. I'm moving the helpers there rather than into a base class, because the tests already reach GameFixture that way and no class has to change what it derives from.

In ViewTests I only need to delete the local copies, since calls to Obj, Destroy and Near will resolve to GameFixture's versions. GameFixture will hold two Obj overloads, the positional one and the one with radius and flags. Calls that pass a Vector3 second should still pick the positional overload, but I should check that no call is ambiguous. SwitchTests keeps its own two-argument Near with a tighter tolerance. I need to check how that local method interacts with the global one. The tests should keep passing with their behaviour unchanged.